The material tab of the editor's property panel is nearly empty. The scene holds only the bare MaterialShaderPanel node, without the material list, the shader-feature switches, the property editor or the colour-channel controls. The row prefabs those editors load and the preview camera are missing too. The two property-panel tabs are not single-choice, and the right tab's label has no Text. So the material panel tests have to build all of this by hand instead of using the editor as the player starts it. The scene itself should provide the full material tab, its prefabs, and single-choice tabs and colour channels.

EditorScene builds the editor from a list of path specifications. Each entry names a node path, optionally with sibling shortcuts written as "~/", and after the colon the components to add. Entries of the form "UIPrefabs/Name|node" build registered prefabs rather than scene nodes. Under BottomPanel the list currently ends the material tab at the bare MaterialShaderPanel path with no components. The tab toggles have a Text only on LeftListToggle's label. Nothing in the setup code puts any toggles into a ToggleGroup. The material panel tests fill this gap themselves. They create PreviewRect, SelectMaterialID, the UseShow list, the tip item, the row prefabs UIColor, UIRangle and UITexture, and a PreviewCamera prefab. They also wire a ToggleGroup over the tabs. That is test scaffolding standing in for scene content, and it means the tests never exercise the scene the player actually gets.

I want the scene description to carry that structure. MaterialShaderPanel gets PreviewThingObject and ShowMaterialPreview. SelectMaterialID gets a ToggleGroup plus SelectCurrMaterialWithUIShow, with an Item template holding a Toggle and a Text. UseShow gets LoadShaderUseProperty, and its content gets a VerticalLayoutGroup. The item under that content uses Toggle and UITipLable, with backRect pointing at itself and tipBack at Tip, and its tip text is declared too. ShowChananel gets LoadShaderPropertyItem, with its property-row text and background. The colour-channel nodes come last: Single, the r/g/b/a toggles under Multi, and the Open_* toggles under MultiOpen. I keep the existing names, including ShowChananel and UIRangle, because the loading code probably looks them up by exactly those strings, so they should not be changed here.

The prefabs go in the same list in the prefab form. UIColor, UIRangle and UIVector each get their root component, an Open toggle, a Name text, and their value widgets: the drag image and colour swatch for UIColor, a Slider and InputField for the other two. UITexture stays an empty root. Prefabs/PreviewCamera gets a Camera child, which is presumably what ShowMaterialPreview instantiates. Declaring these here rather than in a separate registration step keeps one source of truth for what the editor's resources contain.

Toggle grouping cannot be expressed in the path syntax, because it links components across nodes. I therefore add a small loop after the tool setup. It visits the BottomPanel ToggleGroup node and the colour-channel Multi node, reuses an existing ToggleGroup or adds one, and assigns every child Toggle to it. It includes inactive children so hidden templates are covered. MultiOpen is deliberately left out: the open flags are independent switches, while the channels are a single choice. SelectMaterialID already declares its ToggleGroup, and SelectCurrMaterialWithUIShow probably assigns the group to the items it clones, so I leave that to the component. Both paths appear in the declaration list, so the Find calls should not come back null. A typo would surface immediately as an exception.

With the scene complete, the material panel tests can drop their helpers and hand-built hierarchy and start the editor through the shared server fixture. Any remaining hand-built parts should be checked against the new declarations, for example whether the SelectMaterialID item template still needs deactivating.

The tests should pin several things. Selecting a thing lists one material toggle per material, and only one can be on. The two property tabs exclude each other. The shader feature toggles and the property groups refresh on a material switch. Among the colour channels, r, g, b and a are mutually exclusive while the Open_* flags can be on together. The UIColor, UIRangle and UITexture rows and the preview camera load from their resource paths.